The main window lacks overview screens for bought packages, companies, package definitions and manufacturers. Staff can't browse these records in a grid, see the focused record's details beside it, or drag a record onto something else. For example, they can't drag a company onto a user so the user joins it. Each of these screens ("Packages Overview", "Company Overview", "Package Definition Overview", "Manufacturer Overview Module") should open from the main window on stored data. Each should list its records and show the focused one in its details pane. Dropping a company on a user should, once confirmed, assign that company to the user.

The overview tests seed a small store: a trainee, a software product with its publisher, a course with a course member, a payment, and a finished test. A theory then opens each overview through the main window's controller. It checks that the screen is wired to `MainForm.Instance` and that its `MainGridView` has data rows. None of the new screens are in that list yet. The seed data has no packages or companies, no package definitions, and only one publisher, so even a plain "has rows" check would fail for most of them.

First I extend the seed. The payment gets two packages ("Radar" and "Sonar"), and I add two companies, two package definitions and a second publisher ("Sonar Systems"). Two of each matters beyond the row count. The details check must move focus to a row that is not already focused, otherwise a details pane that never follows the grid would still pass. Then I add the four screens to the existing open-and-has-rows theory, using the captions the main window uses.

Second, I add a theory over the four screens, keyed by the details control's field name, a grid column and a value. It finds the one row holding that value and asserts it is not the focused row. It focuses the row and pumps messages. It then checks two things: the details control's `CurrentObjectOid` equals `GetOidFromRowHandle` for that row, and the `TextEdit` named after the field shows the value. Looking controls up by name (`packageDetailControl`, `companyDetailsControl`, `packageDefinitionDetailsControl`, `manufacturerDetailControl`) ties the test to the designer names. I accept that, because exposing them only for the test would be worse.

Third, the company drag. Real OLE drag-and-drop can't run in a test, so I build the drop by hand. I select the "Harbour Ltd" row and collect the selected objects with a `GridViewDragDropBusinessObjectHandler<CustomerGroup>`. I read the control's private `companyDragDropHelper` by reflection to get its `DragCondition`, and wrap all of this in a `DragDropData` inside a `DataObject`. On the users overview I need a screen point that lands on the "jdoe" row. I derive it from the inner grid's row rectangles and keep the first one whose `CalcHitInfo` gives the target row handle. That avoids guessing pixel offsets. Then I invoke the protected `OnDragOver` and `OnDragDrop` on the users grid by reflection. The drag-over must report `DragDropEffects.Link`, which pins that a company may be dropped on a user at all.

The drop asks for confirmation and completes only after the drag has ended. To answer it, a WinForms `Timer` presses `yesSimpleButton` on any open `DragDropConfirmationForm`. I alias `Timer` explicitly so its ticks run on the UI thread while I pump `Application.DoEvents`. I poll for at most ten seconds, reading the user through a fresh `UnitOfWork` each time. That way I see what was actually committed, not a cached object, and a hang becomes a failure instead of a stuck run.

On the product side, each overview's `Control_Load` creates its drag helper only once. A repeated load should reuse the helper already attached to the grid, and the reflection-based test depends on that field existing after load. The drop handling on the users grid and the company's drag initializer still need a look to make sure the link is actually saved. What the tests must pin down: every screen opens with rows, focus drives the details pane, and a confirmed company drop leaves "jdoe" in "Harbour Ltd".